The cookie whitelist view misbehaves whenever its selection changes. Each time, it appends every whitelist line again as a plain string, so duplicates pile up next to the proper list items. It also uses the whitelist as it was read when the window opened, so entries added or deleted later in the session come back or go missing. Selection changes should only ever fill in entries missing from the current whitelist, without duplicates or stale lines.

Right now CookieWhitelist is a field initialized by reading the whitelist file once, when the window is constructed. ListView_SelectionChanged loops over that array and calls WhitelistView.Items.Add(i) with the raw string, every time, with no check. So the view ends up holding a mix of ListViewItem entries and bare strings, duplicated on every selection change. Those lines also reflect the file at startup, not after additions or deletions. ListView_Open already re-reads the file into a local whitelistfull, but it never updates the field.

My fix is to assign whitelistfull to CookieWhitelist in ListView_Open, so the field tracks the last read. In the selection handler I add each line as a ListViewItem with that line as Content, and only when no existing ListViewItem already has matching Content. I considered re-reading the file inside the selection handler, but that adds disk I/O on every click. I also considered clearing and rebuilding the list, but that would reset the selection while the selection event is still being handled. The duplicate check casts Items to ListViewItem, so it relies on the view containing only ListViewItems. That should hold once the raw string adds are gone, but other code that adds to WhitelistView probably needs a look. A deleted entry only stops coming back once ListView_Open has re-read the file. A test should select repeatedly and check the item count stays fixed. It should also check that an entry deleted before a reopen is not re-added.